The view transform wrappers (TransformPointToSheet, TransformPointFromSheet, TransformAngleToSheet, TransformAngleFromSheet, TransformBreakViewPointToView, TransformViewPointToBreakView) take their coordinates or angle as out-only parameters. A caller has no way to hand in the point or angle to be converted, so these methods cannot do what their names say. Callers need to pass the values they want transformed and get the converted values back in the same variables. This matches the in-out nature of the underlying operations, and it keeps these methods consistent with the other transform wrappers in the library.

Right now each of these view methods declares x and y, or angle, as out and forwards them as out to the matching KsApiLink.IView_* entry point. With out, C# treats the variables as unassigned going in, so the caller's values never reach the native side. The native call can only write a result, and it has nothing to convert. The operation really converts a given point or angle into another space, so the parameters are in-out by nature. That is the cause: the marshalling direction is wrong, not the logic.

The fix is to make them ref in both the public signature and the forwarded call, so the caller's value goes in and the converted value comes back in the same slot. I could instead split them into separate input and output parameters, the way ILocalCoordinateSystem2D.TransformPointIntoView takes x, y and returns xn, yn. But that would change the shape of the API, and the same bug is being fixed across the macro-object, local coordinate system and 2D coordinate system angle wrappers by switching to ref. Staying with ref keeps them uniform. IsViewPointInBreakView already takes plain inputs and stays as it is.

The KsApiLink declarations for these IView_* functions must also change to ref, or the code will not compile. The native side probably needs to read the incoming value too, and I still need to check that. Every existing caller breaks at compile time because out becomes ref, and each one has to initialise its variables first. A test should set a known point and angle, call each transform, and check the values that come back. It should also check that a round trip, such as ToSheet followed by FromSheet, returns the original value within tolerance. A non-origin input matters most, since it shows the value actually reached the native call.